Service operations like Checkin are accepted without a valid access token whenever the request address merely mentions "getAccessToken", for example in a query string or as an unrelated path. Only the actual token-issuing call should skip the token requirement.

The host's request inspector decides whether to skip the access-token check with `request.Headers.To.ToString().Contains("getAccessToken")`. Any substring match anywhere in the full address counts, so a query string like `QuarimexService?getAccessToken` skips the check. So does an endpoint path that happens to end in that word. In each case the operation actually invoked, such as Checkin, runs without a valid token. The exemption is meant for one operation, so it should depend on both where the message goes and what it invokes.

I'll make the exemption require `To.AbsolutePath` to end with `/getAccessToken`, which leaves the query out. I'll also require `Headers.Action` to end with `/GetAccessToken`, using a null-safe comparison because Action can be absent. Checking only the path would still let another operation be sent to that address. The tests should cover Checkin through a channel whose address has `getAccessToken` in the query, and through one addressed to `getAccessToken` directly. Both must fail with "Wrong access token".